In the folder tree's right-click menu, choosing "Rename" does nothing useful today. Instead, clicking anywhere in that menu, including its other entries, starts a rename. Rename should open the selected folder's name for editing only when that item is chosen.

Right now the designer wires RenameFolderToolStripMenuItem_Click to the Click event of contextMenuStripFolder itself, the whole ContextMenuStrip. The cntx_Folder_renameThisFolderToolStripMenuItem item has no handler of its own. So a click anywhere on the strip fires the rename handler, probably alongside whatever the other items do, such as creating a folder or downloading files. Picking "Rename" only works because the click bubbles up to the strip. The fix is to move that subscription off the strip and onto the Rename menu item's Click event. The handler stays the same; only the event source changes. Keeping it on the strip and checking the clicked item inside the handler would be more fragile.

The test should select the newly created folder node and call PerformClick on cntx_Folder_renameThisFolderToolStripMenuItem. It should then assert that the node's IsEditing is true, and end the edit with cancel so the following steps are not affected. PerformClick on an item does not raise the strip's Click event, so this test would fail against the current wiring.